The ECW wrapper's getters for X/Y resolution, X/Y origin, width and height pull their values out of the native file object by hard-coded byte offsets (16, 20, 48, 56, 64, 72). That only works while the native object keeps exactly that memory layout, and nothing checks that it does. Any change to the layout makes these calls quietly return garbage. The values should be read through the object's real fields instead. The behaviour with no file loaded stays as it is: 0 for the size getters, false for the boolean getters.

Each getter checks `m_pECWFile` for null. It then casts the pointer to `byte*`, adds a fixed offset and dereferences the result as `int` or `double`. Width is read at offset 16 and height at 20. Cell size X and Y are at 48 and 56, origin X and Y at 64 and 72. The comments admit this depends on the renderer's layout. If a field moves, or if padding or packing differ between builds, nothing fails. The getters just return wrong numbers, and callers use them for georeferencing.

I'll read the named fields through the pointer, using `m_pECWFile->View.Width`, `Height`, `CellSizeX`, `CellSizeY`, `OriginX` and `OriginY`. That needs a declared struct for the file object with a nested `View` struct holding these fields, so the compiler works out the offsets. The offsets in use suggest the view info starts partway into the object. The struct declaration has to match the native layout, and that probably means explicit `StructLayout` and `FieldOffset` attributes or sequential layout with the right packing. The declaration and the type of `m_pECWFile` are changed elsewhere. I still need to check that `m_pECWFile` is typed as a pointer to that struct rather than `void*`.

The null-handling stays as it is. The boolean getters leave the output untouched and return false, and width and height return 0. I'll trim the comments that described the offsets. A test should open a known ECW file and check that the width, height, cell sizes and origin match the file's header metadata. It should also check the unloaded path: false with the output unchanged, and 0 for the sizes. If possible, it should assert the struct's field offsets so any layout drift fails loudly.